The table definitions in the Model_1411000 snapshot (STA96 among them) still depend on the shared SystemType and SystemIndexType enumerations from the common Tables namespace to describe column types and index kinds. That ties a frozen schema version to types that may be renamed, renumbered or moved later. I want each snapshot table to describe its columns and indexes with the plain SQL Server catalog numbers and to stop relying on that namespace, while every column and index keeps exactly the same meaning it has today.

Right now the STA96 constructor adds eight columns and four indexes. Every column sets SystemTypeId by casting a SystemType member to byte: VarChar for CLA_IMP_CL, COD_ARTICU, COD_GVA141, COD_IMPUES, FILLER and LEYENDA, SmallInt for COD_ALICUO, and Int for ID_STA96. Every index sets IndexType by casting a SystemIndexType member. IX_0, IX_1 and IX_2 use Index, and PK_STA96 uses Clustered. Those enums are the only reason the file imports FentaTro.Doctor.Model.Tables.

The problem is that the snapshot is meant to describe the schema as it stood at one version, yet its numbers are resolved through shared types. If someone reorders or retires a member of SystemType or SystemIndexType, this old model would quietly change with it. The stored values are really the SQL Server catalog numbers, the system_type_id from sys.types and the index type from sys.indexes. Writing them as literals makes the snapshot self-contained. Those literals are 167 for varchar, 52 for smallint, 56 for int, 1 for clustered and 2 for nonclustered. The values are small enough for the byte-typed properties, so no cast is needed.

I also considered keeping the enum references and fully qualifying them. That would let me drop the using directive but would keep the dependency, which is the thing I want gone. Keeping the enums and only adding a comment would not protect the snapshot either. Literals are the direct answer. The existing comments about nullable members in the unique keys and about IX_2 swapping CLA_IMP_CL and COD_ALICUO relative to IX_1 still describe the indexes correctly. They stay as they are.

The main risk is transcribing a number wrongly. Each literal has to match what the old cast produced. That holds only if the SystemType and SystemIndexType members carry the SQL Server catalog numbers. I still need to confirm that against the enum definitions before I swap anything. A swapped 52 and 56 or a swapped 1 and 2 would compile cleanly and then misreport the schema. The MaxLength values, nullability flags, uniqueness, primary-key flags and column lists must stay untouched. For example, ID_STA96 stays non-nullable with MaxLength 4, and all four columns of IX_0 stay nullable. Once the using is gone, ModelColumn and ModelIndex still have to resolve. They probably come from FentaTro.Sql or the enclosing namespace, but I need to check that the file still builds.

This is not limited to STA96. The same substitution belongs in the sibling tables of Model_1411000, such as STA97, STA96_DEFECTO and STA83, and in the rest of that snapshot's tables. I will apply the same mapping everywhere so the whole version is consistent. I also need to check whether anything else in those files used the removed namespace. The foreign-key section in STA96_DEFECTO is one place where that might happen.

A test should build STA96 and check each column's SystemTypeId against the expected catalog numbers. CLA_IMP_CL, COD_ARTICU, COD_GVA141, COD_IMPUES, FILLER and LEYENDA should be 167, COD_ALICUO should be 52, and ID_STA96 should be 56. It should also check that IX_0, IX_1 and IX_2 report IndexType 2 and PK_STA96 reports 1. Another useful check compares the new instance field by field with values computed from the enums, for the whole snapshot. That would prove the comparison logic sees no schema difference after the change.